When an area is set up to simulate environment hits with hit sounds enabled, it plays an environment hit clip even when its hitscan finds no environment to hit. The sound then goes off at a meaningless position instead of where sparks appear. A clang should only play when the hitscan actually hits the environment, and it should play at that hit point.

In BM_Damage_Area_System, the environment-hit branch raycasts from AttackOrigin along its forward axis against SimEnviroment within Range. On a hit it spawns MissSparks at ray.point and turns them toward the area. The HasEviromentHitSounds block, which picks one of up to five clips and calls PlayClipAtPoint at ray.point, sits after the raycast's closing brace rather than inside it. So it runs on a miss too, and ray.point is then probably just the default of an unfilled hit. The fix is to move that closing brace below the sound block, so sparks and sounds both depend on the same raycast result. I'm not adding a separate hit flag or a second raycast, because the existing if already gives exactly that condition.

For the test, I give the existing area, which faces a wall on layer 10, hit sounds with MaxEnviromentHitSounds of 1 and a "Clang" clip. I add a second area with the same environment-hit and hit-sound settings, moved to x = 10, where its ray probably misses the wall. After one frame I expect exactly one "sound: Clang" line overall, and it should be at (0, 0, 3.5), matching the sparks position. That pins down both behaviours: a hit still plays its sound at the hit point, and a miss plays nothing.